Weapons show the wrong level, and a wrong progress toward the next level, when these are worked out from total experience. The level comes from the user's experience curve, not the weapon's rarity-based curve. The displayed level should follow the weapon's own thresholds and never go past the weapon's max level.

Right now CalcFromTotalExp sets m_Weapon_Level from ComUser.GetExpLevelPer, which is probably the player's experience table. Right after that, the method reads thresholds from ParamCommon.GetWeaponLevelExp for the weapon's rarity at that level and the next to compute progress. So the level and the progress math use two different curves. The level can be off, and the progress fraction can come out negative or above one.

I will derive the level from the same table the progress uses. I start at 1 and walk levels from 1 up to m_Weapon_MaxLevel. I keep the highest level whose threshold m_Weapon_TotalExp meets, and I stop at the first one it does not. The loop never goes past m_Weapon_MaxLevel, so the level is capped there. Tests should check exact threshold values landing on that level, exp just below a threshold, zero exp giving level 1, exp far past the max giving the max, and a couple of rarities. I still need to look at how GetWeaponLevelExp behaves at max level + 1 for the next-threshold lookup.